Viewing old (already read) messages shows nothing when an employee has seven or fewer read messages, though the code's own comment says all of them should appear. Employees with few read messages should see every one, and those with more should see the most recent seven.

In the old-messages branch (m_subtype "2"), the code counts read messages for the employee and stores the count in m_lowid. It only subtracts 7 when the count is above 7. So with, say, one read message, m_lowid stays at 1 and that one message is skipped. With exactly seven, all seven are skipped. That is the opposite of what the comment next to it says: m_lowid should be 0 in those cases. Instead of adding an else branch, I'll set m_lowid to Math.Max(count − 7, 0) in one step. That matches the comment and keeps the value from going negative. Counts above seven behave as before, and exactly seven now gives 0.

The existing test already sends a message and reads it, then checks that transaction "11" reports "No New Messages." Right after that I'll call "12" for the same employee. I'll assert that the read message comes back with its FROM/DATE/TIME header and its body text. That covers the one-message case that currently returns nothing.